Two parts of the security library have no tests. The first is two-man-rule login, where a guarded account can only sign in when one user from each of two configured groups confirms with a correct password. The second is the client-side security manager talking to the server through the web service. Nothing currently shows that a guarded login is refused when approvers are missing, come from the same group, or give a wrong password. Nothing shows that a remote client sees the same identity, active profile and rights as the server. Both should be covered so regressions are caught.

The tests in this class share a pattern. They take `s_lock`, create users through `NewUserInGroup` (which also gives back the group), save through `Users`, and call into `Sec`. I follow the same pattern so the new tests run in sequence with the existing ones that change shared state such as the active profile.

For the two-man rule, I set up two users, each in their own pool group, plus a third user `c` in the first pool. The guarded user lives in `Users.RootGroup` and has `TwoManRuleUserGroupPool1ID` and `TwoManRuleUserGroupPool2ID` set to the two pools. The passing case supplies the pool-2 approver before the pool-1 approver, so the test also shows that argument order does not matter. The rejected cases each check one rule and expect `UnauthorizedAccessException`: no approvers at all, two approvers from the same pool (`a` and `c`), and a correct pool pairing where one password is wrong. On success I only check that `Authenticate` returns a non-empty Guid, since that is the contract the rest of the tests probably rely on.

For the web service path, I host `Sec` in a `SeerWSHost` on a fixed port and build the client with `CSecurityManager.CreateSecurityManager`, passing the host as both endpoints. I then switch `host.Credential` between a wrong and a correct password. The wrong one should fail `Initialize` with a `SoapException`. After a correct `Initialize`, the client's principal name, its `ActiveSecurityProfile.ID` (compared with the server's), `HasRight` for `ViewUser`, and `DemandRight` throwing for `DeleteUser` together show that identity, profile and rights travel over the wire.

Some supporting code still needs a look. The host probably needs a settable `Credential` and clean disposal so that the port is released. The client may need small adjustments so it can be driven against an in-process host. The fixed port 50370 could clash with something else on the machine; the lock only serialises tests within this class.